The weld-parameter sliders show the wrong names, so what users read does not match what they set. In the Cartesian group, "Current", "Voltage" and "Wirefeed" sit on the wrong sliders. In the Weaving group, the first two sliders say "Length" and "Width" when they mean voltage and wire feed. The second wire-feed slider says its unit is metres per minute when it is really millimetres per second. The labels need to be corrected so users stop entering values against the wrong quantity.

In the Cartesian group, the slider labels are in the wrong places. The first slider (−20 to 20, default 0) is labelled "Current" but should be "Voltage". The second (1 to 15, default 3) is labelled "Voltage" but should be "Wirefeed". The fourth (0 to 10) is labelled "Wirefeed" but should be "Current". "Correction" is already right. In the Weaving group, the first two sliders are called "Length" and "Width" but should be "Voltage" and "Wirefeed". The second wire-feed slider, bslider_wireFeed2, runs from 0 to 200 and is named "mPMin", which should be "mmPSec". Each slider's range, default, precision and flags stay where they are; only the displayed names change.

I could instead reorder the Builtin_Slider_UI entries so the existing names line up. I am not doing that. Whatever reads these values probably reads them by position, so moving entries would shift the ranges and defaults and change behaviour. I still need to check that nothing looks values up by label string, and that saved definitions don't store values by name. Either of those would break on a rename. A sibling UI needs the same kind of fix: "Critical Temp At Stinger End" becomes "Weld Speed". A test should check the label at each index in both groups, confirm the ranges are unchanged, and confirm that bslider_wireFeed2.Name is "mmPSec" and its 0–200 range is unchanged.